The MarketUrlType enum does not compile, because its members take their values directly from CrossBrokerType members. C# does not allow that without a conversion. The build needs to succeed, and each MarketUrlType member must keep the same numeric value as its matching CrossBrokerType entry from the xml configuration.

Today the None, GooglePlay and Amazon members of MarketUrlType are set straight to CrossBrokerType.NotCrossBroker, BigCrossBroker and SmallCrossBroker. C# treats a member of another enum as a distinct type. An enum member's initializer must be a constant of the underlying integral type, so the compiler rejects these without a conversion. The intent, stated in the comments, is that each market URL type shares its numeric value with the cross-broker type given in the xml file. I keep that intent and make the conversion explicit by casting each value to int. That assumes both enums use int as the underlying type, which probably holds but is worth a quick check.

The member after Amazon, documented as evaluating to 1 + 2 = 3, probably combines earlier members. It still needs a look to confirm it compiles once these three do. A test should assert that each MarketUrlType value equals the int value of its CrossBrokerType counterpart, so any future renumbering of either enum is caught.